The report tables we generate carry their border definitions in an order the Word document schema does not accept, so the output can fail validation, and Word may complain about the file or drop the borders. The tables should keep the same borders in a schema-valid document.

The table properties here build a W.TableBorders element whose children are TopBorder, BottomBorder, LeftBorder, RightBorder, InsideHorizontalBorder and InsideVerticalBorder, in that order. The OOXML schema defines tblBorders as a sequence: top, then left, then bottom, then right, then insideH, then insideV. With bottom placed before left, the element breaks that sequence. The Open XML SDK writes the children in the order we construct them, so the invalid order goes straight into the file. Strict consumers or the SDK validator will reject it, and Word probably either repairs the document or ignores part of the borders.

The fix is to move BottomBorder after LeftBorder and leave every border's values (Single or Inset, Size 2, Space 0) unchanged. Only the order matters here. I could have the code reorder the children at runtime, but fixing the constructor argument order is simpler and keeps the intent clear. Other places that build TableBorders or cell borders the same way probably deserve a check for the same mistake. A test should create the table, run OpenXmlValidator on the resulting document, and expect no errors for tblBorders. It should also confirm that all six borders are still present with their original values.